Calling ZoomAll on the drawing object throws NotImplementedException, so any caller that wants to fit the whole drawing into the active view crashes. It should instead frame every added object in the active viewport, and do nothing harmlessly when the drawing is empty.

Right now ZoomAll is one of several stubs in this class that throw NotImplementedException. The data I need probably already exists: GetMaxMinWorld fills a max and min Point3D over the world extents, addedObjects tracks what has been drawn, and ActiveView gives me an sdViewport with a mat array and xMax/yMax half-extents. I plan to take the midpoint of min and max as the view centre. I will set view.mat to a 16-element identity whose translation slots hold the negated centre, so the centre lands at the origin. The half-width and half-height go into xMax and yMax. This replaces any rotation the view had, which is acceptable for a plain "fit all".

Edge cases: with no objects the extents are meaningless, so I return early and leave the view unchanged. A single point or a line lying along one axis would give a zero extent, so I clamp each half-extent to at least 1e-6 to avoid later division by zero. I still need to check that GetMaxMinWorld returns world coordinates in the same frame that mat expects. Tests should cover three cases: an empty drawing leaves the view untouched, a box of objects produces the expected centre translation and half-extents, and a degenerate extent yields 1e-6.